In the member editor, the grade value box is probably drawn underneath the trader type dropdown, so users can't see or edit a member's grade value (discount) reliably. Both controls should be visible and usable, because discounts depend on that value.

The detail panel gcDetailEditor gets its child controls from a series of Controls.Add calls. In WinForms, a control added earlier to a parent sits higher in the z-order than one added later. Right now cmbTraderType is added near the top of the list and txtGradeValue near the bottom. Wherever their bounds overlap, the combo is therefore painted over the grade value text box and takes its clicks. The simplest fix is to swap the two add calls so txtGradeValue sits above cmbTraderType. I'd rather do that than move Location or Size, because I don't want to disturb the layout. I'd also rather not call BringToFront from form code, because then the designer file and the runtime state would disagree. I still need to check that the combo's dropdown remains reachable and that TabIndex, which probably governs tab order independently of add order, is unchanged.

The same discount work touches sales. Clearing the member field should blank labDiscount, so a fresh sale doesn't show the previous member's discount. The test should scan an item after a member sale and pin its price at the undiscounted 100.